In the Vorgang management window, "Bearbeiten" on a Vorgang chain (Historie) does nothing. No edit mask opens. The log only says that the information for the data structure <KIT.VorgangHistorie.Allgemein.bo> could not be found. Users cannot rename a chain once it exists.

"Bearbeiten" should open the Historie mask with the current name filled in. Changing the name and closing with "Schließen" should save it. The management list should then show the chain under its new name with its documents. The new name should also be stored in the database.

The UI test for the Vorgang window should cover this path so it cannot break again unnoticed.

The existing test already drives the VorgangVerwaltung window through a series of steps. One step builds a chain called "Küche Holz" containing A-1001, AB-1001, ABO-1 and R-1001. It then polls the Historie helper for up to 30 seconds until the chain appears or a dialog shows up. After that step it moves on to the "ABO Rechnung" page. Nothing in the test exercises editing the chain itself. That is exactly the path that fails: CmdEdit is executed, no VorgangHistorie form ever opens, and the only trace is the missing-DatenStruktur message in the protocol.

The fix for the missing structure information lives elsewhere, probably in how the Historie business object is registered or resolved. This file's job is to pin the behaviour down end to end. I slot the new step directly after the chain is confirmed, while the window is in a known state and before the ABO deletion. First I check that OkButtonEdit is visible, then run CmdEdit's PerformExecute with nurAnstossen, since the call opens a modal form and must not block. Next I wait up to 60 seconds for the VorgangHistorie window. There I read the current text of the Beschreibung field and replace it with "Küche Holz, Eiche". Then I click OkButtonOK, which is the "Schließen" button, again only triggering it. I capture whatever messages were raised while the form closed via programm.Geschlossen("VorgangHistorie").

Right after closing, the list may still show the old name. So I poll the Historie helper the same way as before, stopping once a line contains "Küche Holz, Eiche: " or a dialog appears. A dialog would otherwise just burn the full 30 seconds. The new name keeps "Küche Holz" as a prefix, so the earlier wait condition would already be satisfied by it. That is harmless because the earlier loop runs first. For the new loop I match on the colon-terminated new name so that the old list cannot stop it early.

For assertions, I check several things. The mask must open with "Küche Holz", which proves it loaded the existing record rather than a blank one. The close must produce no messages. The management list must contain exactly the line "Küche Holz, Eiche: A-1001,AB-1001,ABO-1,R-1001", so renaming must not drop any members of the chain. Finally, TVorgangHistorie must contain that Bezeichnung, which catches a rename that only changed the display.

The later steps, such as the ABO page, should not depend on the chain's old name. I still need to look at whether any later assertion expects "Küche Holz" literally. The existing assertions on zurueck and ketten are evaluated from values captured earlier, so they stay valid.